Tidy up a couple of spots in the level code that carry needless noise: a loop that parks each parsed block in a throwaway local before adding it to the list, and a redundant explicit cast on a grid lookup call. Behaviour must stay identical. The goal is simply easier-to-read code.

In the loop over dataArr, each entry is parsed with new BlockInstance().loadFromJson(dataArr[i]) into tempInst, which is then only used to call blockList.Add. The local adds nothing, so I pass the loadFromJson result straight to Add. The order of parsing and adding, and the loop bounds, stay the same.

The other spot is the minTile lookup, where boxCollider.bounds.min is explicitly cast to Vector2 before GridTileFromWorldPos. Unity converts Vector3 to Vector2 implicitly and drops z, so I drop the cast. I still need to check the overloads of GridTileFromWorldPos. If it only takes a Vector2, the implicit conversion makes this exactly the same as before. If it also has a Vector3 overload, the call now binds to that one, and I must confirm it treats z the same way. A quick check should show the same tile for the collider's minimum corner before and after, and the same blocks, in the same order, loaded from the JSON array.